The elevator mini-game tests only ever run the hero's game under the client config label "c" with five floors. Nothing checks what a tutorial game does. In a tutorial game, when a pick takes the player up to the eighth floor, a tutorial end popup should appear, and the new floor should open only after the player dismisses it. We want a test that covers this path end to end, from the pick through dismissing the popup, so that a regression in the tutorial flow shows up in the test suite.

Today the test class builds its hero from a constant JSON string, `Hero`. That string hard-codes the client config label "c", `premiumLevelMaxId` 5 and `freemiumLevelMaxId` 3. `StoreArt` also writes a fixed label-specific asset bundle, `slotoshow_k_c`, with six tooltips (indices 0–5) plus the intro. `PickingScreen` stores the user, the activateHero reply and the game state with `maxLevelId` fixed at 5. So every test runs a non-tutorial, five-floor game, and the tutorial end flow can't be reached from these fixtures.

To reach it I need the label and the top floor to vary per test. I'll turn `Hero` into a static method that takes `label` (default "c") and `topFloor` (default 5). It builds the same JSON, with the label in `configLabel` and the top floor in `premiumLevelMaxId`. `freemiumLevelMaxId` stays at 3. `StoreArt` takes the label and names the bundle `slotoshow_k_` plus the label. `PickingScreen` takes `label` and `topFloor` and passes them on. It also uses `topFloor` for `maxLevelId` in the stored game state. The defaults keep the existing tests on exactly the hero and game data they used before, so they shouldn't need touching. I considered adding a second, tutorial-only constant and a parallel helper, but that would duplicate the whole login-and-open path for one test. Parameters with defaults are simpler.

The tooltip count has to go up. A game with ten floors probably looks up a tooltip per floor, and the bundle only offers indices 0–5, so floors beyond that would be missing art. I'll raise the range to ten tooltips for every label. The default tests then get a few extra art entries they don't use, which should be harmless. I still need to check that the asset loading doesn't complain about extras.

The new test sets up a tutorial game: label "tutorial", `topFloor` 9, opened on level 6. The counter is evidently one-based over a ten-floor range, so before the pick it should read "7/10". The stored pick reply for item 0 returns level 7, `maxLevelId` 9 and `gameOver` false, so the game carries on afterwards. After `PickFirstItem`, the test waits until an `ElevatorMiniGameTutorialEndPopupView` can be found under `screen.Parent`. It taps `_btnGotIt`, waits for the popup to go away, then waits for the counter to read "8/10".

The ordering is the point of this test. The popup must come before the new floor opens. Waiting for the popup first and the counter update only after dismissal pins that down. One gap is that it doesn't strictly prove the counter hadn't already changed to "8/10" while the popup was up. If that matters, I could also read the counter while the popup is showing and assert it still says "7/10". I'll check whether the floor opening is gated on the popup closing, or whether the counter updates independently, before deciding whether to add that assertion.

Some things still need confirming. The popup view type lives in the TutorialEndPopup view namespace, so the test needs that using directive. Its button field `_btnGotIt` has to be reachable from the test assembly, as the other view fields like `_actLevelRegular` already are. I also need to confirm that the popup is triggered by the "tutorial" label plus reaching level 7, and not by some other config key.